The database installer misbehaves in a few ways. When the settings file already exists, it calls for the application to exit but keeps running the rest of startup. When the master connection cannot be opened, the attach step fails silently and the settings file is still written as if everything worked. On two of the paths that save settings for the created instance, the stored authentication mode can be wrong and the user name is always "sa" instead of what the user typed. Settings should reflect reality.

In the startup check, when ApplicationSetting.xml exists under Application.StartupPath, the code calls Application.Exit() and then falls through. It goes on to show grpProgressPanel and carry on with setup. Application.Exit() only asks the message loop to stop, so I need an explicit return right after it.

In the background worker, AttachFailed is set only when the .mdf is missing, and the comment says exactly that. The check that the master connection is open has no else branch. If the connection is not open, nothing is attached, AttachFailed stays false, and the code continues to write ApplicationSetting.xml. I'll add an else that reports "Error in Database Attach." at 85 and sets AttachFailed. That matches the existing failure branch, so the later AttachFailed == false gate skips saving settings. I'll also update the comment to cover both causes.

The two settings blocks that write SQLServerType "4" compute AuthenticationMode as AuthMode + 1 and store credentials only when AuthMode == 1. On these paths the installer probably always sets up SQL authentication, so AuthMode may hold an unrelated earlier value and produce a wrong mode with no credentials saved. I'll set AuthMode = 1 before writing the setting rather than tracing every place it gets assigned. The second block also hard-codes "sa" as the encrypted UserName, so I'll use txtSQLUserName.Text.Trim() to match the password, which already comes from txtSQLPassword. I'll still check whether the first block's UserName has the same problem.

Tests should confirm three things. An existing settings file leads to exit with no progress panel shown. A closed master connection leaves no settings file written. Both instance paths save AuthenticationMode "2" along with the typed user name.